The cloud files sync layer has no test showing that a folder listing requested by a blacklisted application is refused. Without one, the app blacklist for on-demand placeholder fetches could break unnoticed, and such apps might trigger remote listings they should never get.

The test fixture sets sync preferences such as the queue retry count and delay and the getattr cache expiry, but it never turns on the app blacklist. Because the tests run inside the test host process, I can make that process the blacklisted caller. I enable fs.apps.blacklist.enable and set fs.apps.blacklist.regexp to match testhost or dotnet, with an optional .exe suffix. That way any placeholder fetch raised from the test counts as coming from a blacklisted app, and I don't need a separate helper process.

The new test calls fs.Api.RaiseFetchPlaceholders(root) and asserts that the result is exactly 0xC00004D1u, the status the refusal is expected to return. I probably need to check that no other test in this class relies on fetches from this process succeeding, because the blacklist now applies to the whole fixture.